The event args that adapters raise for item clicks, touches and popup-menu selections carry the item's adapter position in a property called `Threshold`. The name is misleading: callers index `ListItems` with it to open or delete history entries. It should be named for what it holds.

In the history screen, every handler attached to the `RecyclerAdapterHistory` reads `e.Threshold`. This covers the horizontal click handler, the touch handler that fires on `MotionEventActions.Up`, and the menu handler for `Resource.Id.itemDelete`. Each one uses it to pick an entry from `adapter.ListItems`. The value is the `AdapterPosition` or the view's `Tag`, so `Threshold` says nothing true about it. This renaming belongs to a wider cleanup that also fixes `IdContext` to `IdContent` and `customerWebView` to `customWebView`.

I am renaming the property to `Position` on `TouchEventArgsItem`, `MenuItemEventArgsItem` and `ClicktArgsItem`. I am not adding an alias, because nothing outside the project consumes these types. Because the property disappears, the compiler will flag every reader and writer. I still need to check the other adapters and screens that may read `Threshold`. Behaviour must not change: a test should confirm that tapping or deleting an item still acts on the same list entry.